When a match ends, only the master client, or a player in offline mode, returns to the lobby. Every other client runs the shared cleanup and then the exit coroutine simply stops. Those players are stranded in the match scene: the lobby never loads, the exit flag never clears, the exit callback never fires, and the Loading scene can stay on screen. Every client should end up in the network lobby after a game exit. Destroying the match's persons and networked objects should stay a master or offline responsibility.

The exit coroutine currently runs shared cleanup, waits for end of frame, and then checks `PhotonNetwork.isMasterClient || PhotonNetwork.offlineMode`. Everything after that check sits inside the one block. That includes the fog-of-war deinitialization, destroying persons and networked objects, unloading inactive scenes, loading and activating "networklobby", the realtime wait, clearing `duringGameExit`, invoking `callBackEvent`, and unloading the Loading scene when `goOnlyToMainMenu` is set. The comment even says the coroutine ends on other clients, so non-master clients never return to the lobby and `duringGameExit` probably stays true for them.

The fix is to close the master/offline block right after the destruction work and its end-of-frame wait. The scene transition tail then runs on every client. I'm not moving the condition around individual destroy calls or adding a separate non-master branch. The tail is identical for everyone, so a duplicated copy would only drift. Network destruction must stay master-only, because Photon owns those objects.

I need to check a few edge cases. A non-master client now reaches `UnloadAllInactive` while the master may still be destroying networked objects. Photon should propagate those destroys, but I should confirm nothing in the unloaded scenes breaks when a remote destroy arrives late. The callback now fires on every client, so any `callBackEvent` passed in must be fine to run off the master. A test should pin down that a non-master client ends with "networklobby" active, `duringGameExit` false, and the callback invoked once. The Loading scene should be unloaded only when `goOnlyToMainMenu` is set.